The design-time key editor frame no longer builds against the current CipherFactory API. Wherever it converts between a public-key algorithm and the name shown in the algorithm combo box, it passes a class reference to CipherFactory that the library does not provide in that form. The other design-time frames and editors are being moved onto a single way of passing that class reference. The key frame should compile and use that same way, so the design package builds again. Loading, editing, generating and saving keys in the editor should keep working as before.

The key frame calls CipherFactory.PublicKeyAlgorithmToName and CipherFactory.NameToPublicKeyAlgorithm in four places. The first is the check that sets Modified when the selected algorithm or bit count differs from the stored key. The second picks LAlgorithm before generating a key, and falls back to TScAsymmetricAlgorithm.aaRSA when nothing is selected. The third is ItemToControls, which sets cbAlgorithm.ItemIndex from LEdit.FAlgorithm and asserts if the name is not found. The fourth is ControlsToItem, which writes the chosen algorithm back into LEdit.FAlgorithm. Each call passes CipherFactory.StaticClass as its first argument. That argument is the class reference the static-style helpers expect.

The design frames disagree on how to get that class reference. This frame uses StaticClass. The users frame uses CipherFactory.MetaClass.Instance. The algorithms editor passes a member whose name is unclear. The class reference should come from one place only. CipherFactory.CipherFactoryActivator.Instance is what the users frame and the algorithms editor are moving to, so I use it here too. Every caller then agrees, and the key frame stops referring to StaticClass.

I could instead change the CipherFactory helpers so they no longer take the class-reference argument. I don't want to. CipherFactory is part of the runtime library, and its callers outside the design package would probably need a look too. Swapping only the argument keeps each call's meaning and the string comparisons exactly as they are. The work stays inside the design code.

The behaviour has to stay the same, which matters most in the round trip. The name that PublicKeyAlgorithmToName returns must still match an entry in cbAlgorithm.Items. Otherwise ItemIndex ends up at -1 and the assertion in ItemToControls fires. The Modified check compares that same name to the selected item, so a mismatch would flag every unchanged key as modified. The aaRSA fallback and the bit-count handling do not touch the factory and stay as they are. The rest of the package is changing alongside this. The users frame moves to the same accessor. Frames become partial classes. Enum members are renamed, for example TScKeyFormat.kfDefault and TScHashAlgorithm.haMD5. SSL client code is wrapped in SSL_CLIENT conditionals. None of that needs edits in this frame beyond the factory argument, but the package has to build as a whole.

A test should first confirm that the design package compiles. Beyond that, loading an existing key in each supported algorithm should select the matching combo entry without the assertion firing. Leaving the controls untouched should leave Modified false. Choosing a different algorithm and applying should store the matching TScAsymmetricAlgorithm value in FAlgorithm. Generating a key with a chosen algorithm should produce a key of that algorithm.